Tests that serialize native objects each set up and tear down their own archive by hand. New object tests need to store to and load from both binary streams and XML markup archives. The wanted outcome is one shared way to do this, so every test does not repeat the open/close boilerplate.

Right now the shared test host has only zeroed native allocation (New) and a CString-to-string reader (Text). EditBoxTests has its own Serialize helper, and each call allocates a CArchive with Host.New, opens it on the stream, runs either dlj or Serialize, and closes it. The coming object tests will need the same for binary archives, and also for markup archives built on an XmlElement. Copying that open/job/close sequence into each test class means more repeated unsafe code and more ways to forget a Close.

I'll add two helpers to Host. One opens a CArchive on a Stream and the other opens a markup.CMarkupArchive on an XmlElement, both with a storing flag. Each runs a job and then closes the archive. The job is an Action<IntPtr> rather than a pointer-typed delegate, because lambdas can't take pointer types as generic arguments. Callers cast the IntPtr back. EditBoxTests' Serialize then becomes a thin wrapper. Close only runs if the job returns, which is fine for tests that fail on an exception anyway. Tests should check that a store followed by a load round-trips the state.